The chat tab type enum is being moved to one consistent naming scheme, and the chatting manager still refers to the guild tab by its old member name. Elsewhere in the chat UI the same tab is reached under different spellings, and the normal tab under two spellings as well. The chatting manager should use the unified guild tab member everywhere it handles guild chat: the stage filter, the colour tag, the display colour and the tab label lookups. Guild chat must keep its current colour and label text, and the stage-8 filtering must behave as it does now.

The chatting manager branches on `Define.eChattingTabType` in several places. When the current stage ID is 8, it checks whether a message is World or guild chat and then looks at `isGetItemMessage`. A switch maps each tab type to a colour tag string, with guild chat getting "[FFC09A]". Another switch maps it to a `Color`, with guild chat getting `NewHSV(255, 192, 154, 255)`. Two more switches look up the tab label in the "interface" text table, using key "22" for guild chat. In every one of these the guild case is spelled `GUILD`.

The root problem is that the enum's member names are inconsistent across the codebase. The chat box binds the guild button through `GROUP`, while this class and the message view use `GUILD`. The talk text uses `Normal` where the chat box uses `NORMAL`, and the sentinel is `MAX`. I am settling on one scheme for the tab members: `eNormal_Tab`, `eWhisper_Tab`, `eTown_Tab`, `eGuild_Tab`, `eSystem_Tab` and `eMax_Tab`. Every call site then has to follow. In this class that means replacing `GUILD` with `eGuild_Tab` in the stage-8 condition and in all four switches.

I could keep the old names as aliases in the enum. That would let call sites migrate gradually, but it keeps two spellings for the same tab alive, which is exactly the confusion I want gone. A plain rename also lets the compiler point out every stale reference. So I update the call sites directly and leave the behaviour of each branch untouched: same colour tag, same HSV values, same text keys, same stage-8 logic.

This class also uses `World`, `Friend`, `SERVERINFORMATION` and `Notice`, which do not match the new scheme. I am not touching them here, but I still need to check whether the enum keeps those members or whether they need renaming too. Outside this class, the chat box's init loops, `IsUpdate`, the field defaults and the button event bindings all move to the new names. So do the message view's label switch and the talk text's default parameter and colour check. Any other references in files I have not updated yet still need a search.

Merging `GROUP` and `GUILD` into one member carries a real risk, because the chat box indexes its button and scroll-view arrays by `(int)` of the tab type. The guild button binding therefore has to land on the same index as before. A test should confirm three things. First, each tab button still opens its own tab, with guild in particular staying at its old position. Second, guild messages still render with "[FFC09A]" and the "22" label in both label helpers. Third, on stage 8 the World and guild filter still runs only when `isGetItemMessage` is false.